A week schedule whose name contains markup characters such as & or < is not saved correctly. The stored XML is malformed and does not read back as the same name. Any name a user types should survive a save and reload unchanged, as it should for programs, program schedules and content areas.

In the week schedule, GetNodeString builds the inner elements by string concatenation. It writes _name between the name tags without escaping it, then adds the day-of-week element. A name like "News & <Weather>" therefore produces a fragment that no longer parses, or parses as different elements. The program, program schedule and content-area classes build their fragments the same way and need the same fix.

The smallest fix keeps the concatenation and passes the name through SecurityElement.Escape, which needs System.Security added to the usings. Rewriting these classes to use an XmlWriter would be a larger change than the bug needs. StringDayOfWeek probably holds only day names, so I leave it as it is. The reading side probably decodes entities through the XML parser already, but I should still check that it reads the inner text and not the raw markup. The test should save each kind of record with a name containing both & and <, reload it from disk, and assert the names come back exactly as written.